The collector screens now share one small set of return outcomes: conclude, go back, not located, close, none. The older screen-specific outcomes such as "deposit position changed", "cancelled", "no next item" and "ok" are going away. The storage screen in PelneVex.View.Armazenamento still checks the old outcomes, so it will not build or will misread what its child screens return. It should use the shared outcomes and keep the same storage flow for the operator.

Today the storage form opens frmInformarPaleteDestino when an item has InformarPaleteDestino set. It stops unless that form returns PosicaoDepositoAlterada. After each item screen, it stops the loop on Cancelou or NaoExisteProximo. In the address-change handler, it takes the new cell from AlterarEnderecoArmazenamentoProduto only when the result is PosicaoDepositoAlterada. All of these outcomes are being folded into the shared vocabulary. The empty-pallet check in a sibling form already moves from ok to Concluir, and the new separation screens use only Concluir, Voltar, NaoLocalizado, Encerrar and Nenhum.

I map each old outcome by its meaning, not its name. A position or destination that was successfully set becomes Concluir. Operator cancel becomes Voltar. "No next item" becomes NaoLocalizado. Both of the latter still just return, so the loop behaves as before. I could keep the old members as aliases, but that leaves two names for the same outcome and invites the mismatch to come back. The unused Market.Model.Entity.WMS.Loja import goes too.

The risk is on the other side of each call. frmInformarPaleteDestino, AlterarEnderecoArmazenamentoProduto and the per-item storage screens must now set Concluir, Voltar and NaoLocalizado where they used to set the old values. I still need to check each of them. Otherwise a success would read as a stop, and the cell would silently not update. Tests should pin down three things. A Concluir from the destination-pallet screen lets the item proceed. Voltar or NaoLocalizado ends the loop. The cell is replaced only on Concluir.